The registration form code is noisy. It uses `base.` where `this.` would do. Its anonymous delegates passed to `Invoke` spell out parameters they never use. It wraps a method in an explicit `ThreadStart` when the method group would work. Sibling forms in the same registration and contact flow have the same kind of clutter and some mismatched handler names. I want these forms cleaned up so they read consistently and are easier to maintain, with no change in behaviour: same threading, same error display, same button enabling.

Today the constructor sets `base.AcceptButton = this.btn_Enter`. The network-availability handler checks `base.Visible` before hiding `lab_Error`, and it does so only when the label shows the bad-network string. `DoRegisterThread` runs on a thread created with `new Thread(new ThreadStart(this.DoRegisterThread))`. It marshals every UI update through `this.Invoke(new EventHandler(delegate(object param0, EventArgs param1) { ... }))`, even though no delegate body reads `param0` or `param1`. Nothing is broken. The code is simply more verbose than it needs to be and does not match how the sibling forms are written.

I keep the `EventHandler` wrapper and only use the parameterless anonymous-method form, `delegate { ... }`. That form still converts to `EventHandler`, so `Invoke` receives exactly the same delegate type and runs on the UI thread as before. A lambda would not work the same way without naming the two parameters. Switching to `MethodInvoker` would change the delegate type for no gain. `this.Visible` and `this.AcceptButton` resolve to the same inherited members as `base.`, because this form does not appear to redeclare them. I still need to confirm that before relying on it. Passing the method group to `new Thread` picks the `ThreadStart` overload, since `DoRegisterThread` takes no arguments.

The same cleanup goes into the other forms. I drop redundant `.ToString()` calls on strings, collapse single-use thread locals, and remove a needless `(int)` cast on a char. I also rename load handlers to match their forms, such as `FormRegister3_Load` and `FormSendPassSuccessTele_Load`. Each rename must be updated in the designer's `Load +=` wiring, or the build fails. There is nothing new for tests to cover. A manual pass is enough: register with the network down and then up, and confirm the error label clears, `btn_Enter` re-enables, and the Enter key still submits the form.